The Android configuration exposes bundle, version, density, dimensions and interface idiom, but it gives no way to tell whether the device is rooted or whether the app is running on a wearable. Callers need both facts to adapt behaviour and reporting, so the configuration should report them as well.

Today the test checks that the configuration reports bundle id, version name, build number, debug flag, application name, density, dp conversion, device dimensions and InterfaceIdiom. InterfaceIdiom comes back as "phone" by default and as "tablet" once the fake Activity's DisplayWidthDp is set to 800. Nothing reports whether the device is rooted or is a watch. I want IsJailbroken, named to match the property probably already used on the iOS side, and IsWearable next to InterfaceIdiom, since they are all facts about the device.

The root check probably has to go through the Activity or some platform abstraction so it can be faked. The test fixture therefore needs a settable Rooted flag, and the other test files may need matching updates. The test should fix the defaults as not rooted and not wearable on a phone. After setting Rooted to true together with the wider display, it should see IsJailbroken turn true while the idiom switches to "tablet". That also shows the root flag is read fresh each time rather than cached.